In GVChargeVital, the branch that offers to send the player to the shop uses locals named `mes` and `param2`. These names do not say that they hold the shop-button label and the shop dialog's parameters. The variables should be renamed so the branch reads clearly. Dialog text, buttons and callbacks must behave exactly as they do now.

In this branch the code reads the "to shop" command text into `mes` and the "return" text into `mesReturn`. It builds a custom `WndParamYesNo` from `message`, those two labels and `DefsCol.UI`, stores it in `param2`, and passes it to `GVWndYesNo.Create`. The yes callback is `FUNC_GOTO_SHOP_CALLBACK`, the no callback is `FUNC_ENOUGH_CHARGE_CALLBACK`, and the flags are false and true. The method then returns null. The trouble is the names. `mes` is too vague next to `mesReturn`, and `param2` implies an ordering with some other parameter object that tells the reader nothing.

I'll rename `mes` to `mesShop`, which pairs naturally with `mesReturn`, and rename `param2` to `shopParam`. This is purely a rename inside one block. Arguments, their order, callbacks and the return value all stay the same. I only need to check that the new names don't clash with other locals in the enclosing method, since C# forbids shadowing across nested scopes. Nothing outside this block should need to change. A test isn't really needed, but a check could confirm that the shop dialog still shows the same labels and still routes yes to the shop callback.